Two designer view-model bugs need fixing. When no group is selected, the selected-group label doesn't match the one in the group list, so the selection isn't recognised there. And after deleting forms, undo clears the property panel while redo shows the deleted forms, which is backwards.

In GroupUpdated I build SelectedGroup as a key/value pair, and for a null group name the label is "未選択" without the full-width brackets. The existing comment says the entry built in Groups uses the bracketed form, so the pair I create doesn't equal the one in the list, and the selector probably can't match it. I'll use "（未選択）" so both sides build the same pair, rather than changing how Groups builds its labels. The "（グループなし）" label for an empty name already agrees. It's probably cleaner long term to share the label-building between GroupUpdated and Groups, but for now I'm only aligning the string.

In the delete handler, OnExecuted clears the panel through OnFormSelected(null) when isUndo is true. Undoing a delete brings the forms back, though, so that is when they should be shown, either as a multi-selection when targer.Count exceeds one or as a single form. Redo removes them again, so that is when the panel should clear. I'll invert the condition and fix the comment to match. A test should delete several forms, then check that undo selects them again and redo leaves the panel empty. The single-form case should be checked too.